The endurance deck screen tests cannot yet check the screen's alerts. The new cases need a working generic alert: one that refuses a battle when the deck holds a card that is already in use, and one that asks the player first when the tiers pack finds no free slot. The endurance test scene has no alert setup at all. The only place that builds a generic alert with its button, and the only way to click one of its buttons, sits inside the main battle test view. The endurance tests need to reuse that setup rather than copy it.

Today the main test view builds its generic alert inline while creating its alert controller. It makes the GenericAlert prefab, adds a Button with a "Label" child carrying a TextMeshProUGUI, sets the alert's private "buttonPrefab" field through EngineHost.SetField, and fills it before passing it to BattleView.Alerts. Clicking works through the instance method ClickGenericAlertButton. It looks up the GenericAlert on that view's own Alerts, keeps the buttons whose parent is named "buttonContainer", and invokes the one at the given index. Both pieces are tied to the view instance, so the endurance scene cannot reach them.

I'll move the prefab construction into an internal static helper, GenericAlertPrefab(SceneObjects), that returns the filled GenericAlert. The view setup then calls it in place of the inline code. I'll also split the click into an internal static overload that takes an AlertController. The instance method keeps its signature and just forwards its own Alerts. Copying the button wiring into the endurance tests would be simpler, but any later change to how GenericAlert finds its button prefab would then have to be made in two places. A static helper shares the setup without forcing the endurance scene to build a whole battle view. Each call adds its own Button to PrefabRoot, so two scenes in one test would not share a prefab. That seems fine.

On the endurance side, the scene gets an Alerts field built with BattleView.Alerts and this generic prefab only. The new test fills the deck and should then assert that the refusal and confirmation alerts appear, clicking through them with the static click helper. The existing battle view tests should behave the same as before.